Two pairs of captions on the GPS form are swapped. Each says "Lat" beside the longitude input and "Lng" beside the latitude input. One pair is probably by the decimal query or result boxes, the other in the TM2 degrees-minutes-seconds area. Users typing coordinates by the captions put values in the wrong boxes and get wrong lookups. Each caption should name the box it labels.

Right now label3 reads "Lat: " and label2 reads "Lng: ". Near the TM2 boxes, label5 reads "Lat:" and label1 reads "Lng:". Going by the box names they sit beside, each pair is probably reversed. The searches read the text boxes by name, for example txtBox_Query_TM2_LatDegree. So the logic is probably fine and only the captions mislead. I could move the labels or rename the text boxes instead. But that would touch Location values and every handler that reads those boxes, for a fault that is only a wrong string. Swapping the four Text values is the smallest fix and leaves the layout and tab order as they are.

Sizes stay as they are. "Lat" and "Lng" have the same length, though each label's width was set for its old text, so I should look at the form once to check nothing is clipped. I should also check the placement of label3 and label2 against their neighbours, since I'm inferring the pairing. The search tests fill boxes by name, so they won't catch this. A small check that the caption next to each Lat box says "Lat" would pin it down.